Adding a contact widget breaks when the contact's name contains XML markup characters. A name such as Ana Vale & "Sons" is copied straight into the widget's configuration XML, so the generated markup either fails to parse or comes out malformed. The widget then cannot be created, listed or deleted properly. A contact's name should end up as plain text in the widget, whatever characters it holds. The directory and panel name should still read "Contact-" followed by the name and number, and the widget should be removable again.

The widget-building code in the configuration classes puts the contact's name and co.ToString() directly into an XML string. That string is then handed to InnerXml. The same happens for the name, description and icon attributes. An ampersand or a double quote in the name therefore ends an attribute early or makes a bad entity reference, and parsing fails. The shortcut widget has the same problem with the app name. I am escaping those values with SecurityElement.Escape at the points where they are put into the markup. Escaping on output keeps the contact's stored name unchanged, so the folder and panel name stay as "Contact-Ana Vale & \"Sons\"-+34 600 000 101". Changing or cleaning the name instead would alter those identifiers and the list entries the user picks from.

The remaining pieces of the icon element, the path and the showtext references, also carry the name. They need the same treatment, or the XML still breaks further along. Values set through SetAttribute are already escaped by the DOM, so escaping them again would double-encode. Only the values built into strings should be escaped.

For the test, I am changing the existing add-and-delete contact test instead of writing a new one. It edits the pim.xml fixture so that Vale's last name becomes Vale & "Sons", written in the file as entities. The contacts dialog should then list "Ana Vale & \"Sons\"". The test checks that the widget directory with the unescaped name exists. It checks that widget.xml still holds the ":Contact:101:" path, which shows the document parsed. It also checks that the row can be found by name, and that deleting it removes both the directory and the panel.